With an Add Alert form already open, choosing View › Alert on another watch-list row leaves that form showing the first item's title and details. A save can then mix the old display with the new item. The alert form should always be for the row just chosen, and only one should be open at a time.

In the `menuAlert_Click` path, when an `frmAddAlert` is already among the MDI children, I set its `ItemName` and `ItemId`, assign `MdiParent` twice, focus it and return. But `frmAddAlert` reads its item only in Load, so this retargeting never reaches the title or the other fields. The fresh-form path also supplies the item text through `Exchange`, while the reuse path sets `ItemName`, so the two paths do not even set up the same state. Moving the Load logic into the setters would be a larger and riskier change. It is simpler to close the existing form, break out of the loop, and fall through to the normal construction path, so both cases run the same code.

Closing has a side effect. The alert list refreshes when an add form it opened closes, so a retarget would now trigger a refresh even though nothing was saved. I will move that refresh to the point where `frmAddAlert` inserts an alert: it calls `FillAlertList` on every open `frmAlert`. I will also drop the `FormClosed` hook. The test should open an alert on Row2 and then on Row1 (GOLD). It should check that exactly one `frmAddAlert` remains, that its title names GOLD, and that saving still works.